The mail class's Connect method is an empty stub. Calling it does not open the log and does not set up a mail session, so later sends and Disconnect have nothing to work with. Connect should open the log in the given listbox and connect to the configured SMTP server, so that mail can actually be sent.

At the moment Connect(lstListboxLog) has an empty body. Disconnect calls poSendMail.Disconnect() and then CloseLog(), so it assumes a connection object and an open log already exist. Neither is ever created today. The counterpart is plain: Connect should call OpenLog with the listbox, create a new vbSendMail.clsSendMail into poSendMail, and fill in SMTPHost, UserName and Password from the stored parameters "MSer", "MUse" and "MPas" through strGetParameter before calling .Connect(). The log opens first, so it is probably there to record output from the connection attempt.

The XML comment above the method says poSendMail ends up Nothing after the call. That describes Disconnect, not Connect, so I am putting the new body above that comment and leaving the comment with Disconnect. If any of the three parameters is missing, the connection will probably fail inside vbSendMail. I have not added any guard for that. A test should show that after Connect the log is open and poSendMail has the configured host and credentials, and that Connect followed by Disconnect runs without a null reference.